The product-serial report filter spells out the "a specific product is selected" test twice: once in the main condition and again, negated, in the else-if branch. The two copies can drift apart when someone edits one and forgets the other. The filter should evaluate that test once and reuse it, and its behaviour must stay exactly the same.

At the moment the filter checks whether cmbProduct.SelectedIndex == 1, ucProduct.SelectedProduct is not null, and its Product_ID is greater than 0. If all three hold, it narrows the serials to that product. Later, an else-if repeats the same three-part expression inside a negation before it falls back to fltr.ToList(). Because the copies are separate, editing one without the other would quietly change which branch runs, for example letting the "all serials" path skip. I'll evaluate the condition once into a local bool, productChosen, and use it in both places. Order and short-circuiting stay as they are, so the null check still guards the Product_ID access.

Extracting a helper method isn't worth it for one local use. I am not changing the else-if into a plain else. The branch between them, filtering on ucCustomer.CustomerCode, needs a look first to confirm how the chain is structured, so restructuring it is out of scope. A test should confirm the three outcomes stay the same. SelectedIndex 0 returns all serials. Index 1 with no product, or with Product_ID 0, also returns all serials. Index 1 with a valid product filters by that product.